The chat window drawing code is cluttered with explicit float casts on integer screen coordinates when it builds the positions for the input text, the blinking cursor and each chat line. The same noise shows up in the three near-identical render paths, which makes them harder to read and compare. Casts like these are being tidied across the rendering code. I want these positions written plainly, with the chat window still drawn pixel-for-pixel where it is today. Layout, blinking, clipping and stacking order must not change.

The chat window has three render routines that are almost copies of each other. Each draws a translucent black box and then the current input string at `iLeft - fInputShift`, `iBottom - 25`. When the input is active and the in-game frame counter modulo 40 is above 20, each draws the cursor marker at the same spot. Then each stacks messages upward by adding every cut message's measured height to `fLineOffset` and drawing at `iBottom - 25 - fLineOffset`. The three differ only in what they loop over: one draws a single `chatMessage`, one walks `lxChatMessages` by index with a condition, and one uses a foreach. Every `Vector2` is built with `(float)` casts on `iLeft` and on the parenthesised `iBottom - 25`.

Those casts do nothing. `Vector2` takes two floats, and C# converts int to float implicitly, so `new Vector2(iLeft - fInputShift, iBottom - 25)` picks the same two-float constructor and gets the same values. In `iLeft - fInputShift` the int is promoted before the subtraction whether or not the cast is written. The only spot that needs care is `(float)(iBottom - 25) - fLineOffset`. Written as `iBottom - 25 - fLineOffset`, subtraction is left-associative, so `iBottom - 25` is still worked out in integer arithmetic first and only then promoted to subtract `fLineOffset`. The order of evaluation and the rounding are the same as before, so no pixel moves.

I could pull the three routines into one shared helper, since the duplication is the obvious smell here. That would be a behavioural refactor with its own risk, though, because the message selection differs between the routines, and it goes beyond a readability pass. The other rendering files getting the same treatment also keep their structure and only drop casts and `this.` qualifiers. So I will make the same narrow edit in all three places and leave the duplication for a separate piece of work. The `Rectangle` for the background box keeps its `(int)` cast on `fBoxHeight - ...MeasureString("I").Y`. That one narrows a float to an int, so it is not redundant.

The rule I follow across files is to remove a cast only where an implicit widening would happen anyway. I keep one where it changes the arithmetic. In the enemy health bar code, `iHP / (float)iMaxHP` keeps the cast on the divisor, because dropping both casts would turn it into integer division and the bar would snap to 0 or 1. Nothing in the chat window divides ints, so every cast there can go. I should still scan the other render paths for any `(float)a / b` with both operands integers before touching them.

On edge cases: int-to-float conversion loses precision only for magnitudes far beyond screen coordinates, and that loss happens the same way with or without the cast anyway. A negative `iBottom - 25` or a large `fInputShift` behaves the same as well. The cursor blink test `% 40u > 20u` is left alone. So is the comment that describes it, which says the cursor shows on frames 21–39 of each 40-frame cycle.

A test should pin down that the positions passed to `DrawString` and `RenderMarker` are identical before and after for a few sample values of `iLeft`, `iBottom`, `fInputShift`, and for several accumulated `fLineOffset` values, covering more than one stacked message. If the build supports it, a screenshot comparison of the chat window with a few messages and the cursor visible would catch any drift. A clean compile with no new overload-resolution warnings on `Vector2` is the first check.